In the machine-gun AI combat code, the values returned by the aim query are named as if they were a hit point and a surface normal. They are probably the shot's start and end points. The names should say what the values are, so the trail and impact code can be read without guessing.

Today the fire routine declares `hitPoint` and `hitNormal` and fills them from `aim.GetAim`. The second value goes to `bi.Impact` along with the collider's tag. Both values go to `MachineGunTrail.Create` with `shotQuad`. A trail needs two positions, not a position and a direction. So the names are probably wrong: the first output is where the shot starts and the second is where it is aimed. I will rename them `aimFrom` and `aimAt`.

The values and argument order stay the same everywhere, so behaviour should not change. I am not reordering arguments or changing `GetAim` itself, because the callers already pass the values in the right slots.

The sniper combat class has the same pattern and should get the same rename, so the two stay consistent.

One thing still needs a look. `bi.Impact` receives `aimAt`, and I should check whether that parameter expects a position or a normal. I am not changing that call's behaviour here.

A test should confirm that the trail endpoints and the value passed to `Impact` are identical before and after the rename.